When a gun is equipped into a slot in the equip-weapon dialog, it does not end up in that slot. The hands follow the gun order in the save, so the new gun keeps its old position in the list. It should take the place of the gun it replaces, or go last when the slot is empty.

Right now the dialog finds the gun in the chosen slot (`replaced`) and clears its `equipped` flag. It then sets `equipped` on the new gun's save entry and leaves `PlayerSave.Ins.GetListGuns()` in the same order. The equipped guns are read in list order, so the hands follow each gun's position in the save, not the slot the player picked. When the new gun already sits earlier in the list, choosing slot 1 still leaves it first.

I'll reorder the list instead of adding a separate slot index to `GunSave`. I take the gun out of the list and insert it at `replaced`'s index, which I compute after the removal so that the shift is accounted for. With no `replaced`, I append it at the end. The `onOk` arguments stay as they are.

The shop test that equips M4A1VIP over slot 1 needs its expected equipped order changed to Glock first, then M4A1VIP.